The language chooser in the service UI and the language loader disagree. The list offers cultures found in a Language folder beside the program, but the chosen language is loaded from DACC\Language. A listed language may have no file, and a present one may not be listed. After choosing, the pages should switch to the new language's texts and culture. Leaving the box empty should keep the current language rather than count as a failure.

Today GetLanguages scans BaseDirectory\Language for *.lang files. But UICommUtility.InitLanguage builds its LanguageTranslate from userdatapath + \DACC\Language, and SetLanguage passes BaseDirectory as that path. So the choices come from one folder and the texts from another. The fix is to point GetLanguages at BaseDirectory\DACC\Language, the same folder InitLanguage reads. I will note that folder in the summary so the two stay tied. I am not moving the loader to the old folder, because the existing language files probably already live under DACC.

SetLanguage also sets LanguageTranslate.Current to null after loading. That probably leaves the pages' translator either empty or rebuilt from somewhere else, not the instance InitLanguage just made. InitLanguage now assigns LanguageTranslate.Current itself. So SetLanguage has to drop its null assignment, or it would undo that. Anything else that relies on Current being null after a switch still needs a look.

When nothing is selected, SetLanguage currently returns false. I want it to treat that as keeping the current language and return true, with the summary updated to match. The `is string name` pattern covers a null selection. It also skips a selected value that is not a string, which assumes the combo's value path yields the Key string. I should confirm that.

Tests should check three things. GetLanguages lists exactly the .lang files under DACC\Language. After SetLanguage, LanguageTranslate.Current is non-null and both UI culture properties equal the chosen culture. An empty selection returns true and leaves the culture unchanged.